In the second gameplay mode, the per-level lost-customer limits don't follow the level the player actually picked. The check, and the pause on the fail popup, read the first mode's shared state, so a level can fail at the wrong count or never fail. The fail popup also fires the success ad event, not the failure one. After a restart, the "level done" state from the previous attempt carries over into the reloaded scene. The second mode should apply its own level's limit and pause, report a failure as a failure, and start every retry clean.

GameplayScript2 is the controller for the second mode, and it already uses StaticVariables2 for some things, such as tvPopupReset in the restart routine. The lost-customer block does not. It picks levels 7 and 10 (fail at 3), 13 (fail at 2) and 17, 18 and 20 (fail at the first lost customer) by reading StaticVariables.LevelSelect, the first mode's selection. LevelFailPopupAnimation also sets StaticVariables.PauseCharacterAnimAndTime. So the limit depends on whatever the first mode last stored, and the pause flag is probably set where the second mode's characters don't look at it. The same popup calls AdsController._AdsController.ON_SUCCESS(), which reports a loss to the ad layer as a win.

I'm switching these reads and writes to StaticVariables2 rather than syncing the two static classes. Copying values back and forth would hide which mode owns which state, and the sibling CollisionCheck2 is being moved to StaticVariables2 in the same way for its coin-target and level-20 checks. The ad call becomes ON_FAIL().

The restart path resets customerNotHandle and CollisionCheck2.customerHandle and then reloads the scene. Static fields survive the reload, and CollisionCheck2.LevelDone is set to true once the level-done popup plays. I'll clear it there as well, so a retry after finishing a level probably doesn't skip or block completion. The levelFailed guard still makes sure the fail popup opens only once while Update keeps running.

To test, select each limited level in the second mode with the first mode's selection set to some other level. The fail should come at exactly 3, 2 or 1 lost customers. An unlisted level should never fail, the failure ad event should fire, and a retry after a completed level should be able to finish again.